Collecting a customer's current-account debt ("Cobro de cuenta corriente") does nothing today: it shows a success message, but the customer's balance stays as it was and the cash register never sees the money. The action should settle the customer's full outstanding balance. If a register session is open, it should record the payment as cash income there, so balances and drawer totals stay accurate.

Right now the collect handler only runs its earlier guard checks and then shows "Cobro de cuenta corriente registrado para …". Nothing is written to the database, so SaldoCuentaCorriente never changes and the open CajaSesion never records the income. The user sees a confirmation for a payment that didn't happen. My plan is to open an AppDbContext and reload the client by ClienteSeleccionado.Id instead of editing the bound object. I take the whole SaldoCuentaCorriente as the amount and set it to zero. There's no amount-entry dialog here, so a full settlement in cash is the simplest consistent behaviour. If a session with Estado "Abierta" exists, I add a MovimientoCaja of Tipo "Ingreso", MetodoPago "Efectivo", attributed to _main.UsuarioActual. I also bump caja.TotalIngresosVarios by the same amount.

Everything goes through a single SaveChanges, so the balance and the movement are saved together. If the client no longer exists, I just return. Failures are caught and shown as "Error al registrar el cobro: …". After saving, CargarClientes refreshes the list so the zeroed balance shows up. With no open session the balance is still cleared but no movement is recorded, and I accept that. A test should check that the balance becomes zero, and that exactly one Ingreso equal to the old balance is recorded when a session is open. It should also check that the session's TotalIngresosVarios grows by the same amount.